New players get none of the tutorial: there is no intro on a fresh save, and the guidance windows never open on the frontier level or at the moments the guidance controller names. Those windows should open, and the upgrade flow should still charge materials, gold and diamonds correctly when its guidance is on top.

Right now the upgrade tests click upgradeBtn directly and check the level, the stuff and gold prefs, and the top bar. Once guidance runs, the upgrade window probably gets a tutorial overlay. That overlay likely blocks the real button, and its first step (right/first/Button) probably puts a cloned upgrade button above it, so the old direct click would miss. I could make the helper save enough progress to skip the tutorial, which is what Fight now does with AC_Small_Level. But walking through the guidance here covers more: the overlay really leads to a working upgrade.

So both the success case and the diamond-shortfall case first press the guidance step, then click upgradeBtn(Clone). Every existing assertion on prefs, the top bar and the Center counts should hold unchanged. After a successful upgrade I also press left/third/Button, which should be the step that finishes this guidance. The test should then pin that [UIGuidance10] is gone from the screen, so the overlay cannot linger over the window once its last step is done.